The parameter and variable names for the customer code are misleading. In IzlazAkcije and several related forms, a value named NazKupca actually holds the customer's code (šifra), not the name. In the "new" and "edit" promotion paths, the same name carries the promotion's title instead. Comments have to explain the mismatch. Names should say what each value really is, so readers stop misusing them, and behaviour should stay the same.

Right now the IzlazAkcije constructor takes a parameter NazKupca. It puts that value in the window title after "kupac" and binds it to @sifkupca, which the query compares against i.SifKupca. A comment admits it holds the customer's code. StavkeAkc does the same: its comment says NazKupca is the code and Kupac is the name. The double-click handler that opens StavkeAkc fills NazKupca from the ŠifraKupca column. In btnNova_Click and btnIzmjeni_Click, though, NazKupca is passed into NovaAkc, where it fills tbNaziv; btnNova_Click leaves it empty, and btnIzmjeni_Click fills it from dgSpisak cell 3, the promotion title. So one name means two different things. That is the real cause of the confusion, and a comment cannot fix it.

I'll rename the parameter to SifKupca wherever it carries the code, in IzlazAkcije and StavkeAkc and in the double-click handler's local. I'll rename it to NazAkcije where it carries the title, in btnNova_Click, btnIzmjeni_Click and the NovaAkc constructor. The explanatory comments can then go, except the one about kraj's whole-day range. Every call passes arguments by position, so argument order and values don't change. Whoever constructs IzlazAkcije still needs a look to confirm it passes the code; it is probably a positional call too. A test should check that the title and the @sifkupca value for IzlazAkcije are the same as before, and that tbNaziv still shows the promotion title when editing.